When a CV skill's LinkSkillId field holds exactly two comma-separated ids, building the skill list throws an index-out-of-range error. That breaks the display for that skill. Two-entry link fields should load without error and behave as a multi-link skill.

Today CVSkillList splits the LinkSkillId field on commas. A single entry is treated as a plain link. Any other count sets isMultiLink and parses indexes 0, 1 and 2 into LinkSkillID, LinkSkillID2 and LinkSkillID3. With two entries, reading linkStr[2] throws, and the existing comment already admits this. The cause is the assumption that multi-link data always carries three ids.

I'll guard the third read. When linkStr.Length is greater than 2, I parse it as before. Otherwise LinkSkillID3 repeats LinkSkillID. That keeps the field populated with a real skill id rather than some sentinel. Downstream code that uses LinkSkillID3 probably expects a valid id, though I still need to check how the connection points use it. Fields with more than three entries keep ignoring the extras. The comment should describe the new behaviour.

A test should pin down three cases. "a,b" gives LinkSkillID3 equal to a with isMultiLink true. "a,b,c" is unchanged. A single id is unaffected.